The SQLite database adapter has a misspelled field, "connestionString", and a constructor parameter "cStr" whose name doesn't say what callers pass in, which is a file name. Several methods also store a value in a temporary local only to return it. The wanted outcome is clearer names and simpler method bodies, so the adapter is easier to read, with no change in behaviour.

SqliteDatabaseAdapter keeps its connection string in a field spelled connestionString. The constructor takes an argument named cStr, guards it against null or empty, and formats it as "Data Source={0}". So the argument is really the database file name, not a connection string, and the name misleads callers reading the signature. I'll rename the field to connectionString and the parameter to fileName. The string passed to Guard.AgainstNullOrEmpty changes to "fileName" too, so the guard's message names the right parameter. The stray double semicolon goes as well. The parameter has to stay a file name, because the constructor still adds the "Data Source=" prefix itself. Callers that pass the argument by name, if there are any, need a check.

NewConnection, Parameter, ParameterWithName and RowIDQuery each build an object, assign it to a local such as rez or query, and return it. Returning the expression directly reads better and changes nothing. The guard on name in ParameterWithName and the guard on tableName in RowIDQuery stay where they are. I'm doing the same tidy-up in the companion DB and reflection helpers, so the style stays consistent across them. Since this is behaviour-neutral, tests should pin down that the connection uses "Data Source=" plus the given file name. They should also check that an empty file name throws and names "fileName", and that RowIDQuery still quotes the table name through QuoteIdentifier.